The panel data view shows or hides the Data Lock and Encryption controls based on the wrong entries of the panel type information, so panels can get these options when they don't support them, or lose them when they do. The visibility should follow each panel type's real data-lock and WLSS-encryption support.

Right now, after RequestInfo fills arrControlsInfo for m_oPanelData.PanelType, the view reads two flags by casting PanelAttribute.DataLock and PanelAttribute.Encryption to int and using them as indices. Those values probably don't line up with the slot positions RequestInfo writes. The cause is that the indices come from an attribute enum rather than from the array's own layout. I want one enum, eInfo, inside CPanelDataView that names the numbered slots, with data lock at 18 and WLSS encryption at 19. The other views that read slots by index can then use the same names instead of each keeping its own numbering. The comment above the reads still says the flags are indexed by PanelAttribute, so it needs rewording.

The rest of the logic stays the same. Each value is cast to bool and drives cmbDataLock/lblDataLock and cmbEncryption/lblEncryption. If RequestInfo returns a shorter array, or a non-bool in these slots, GetValue or the cast will throw, so I still need to check how it sizes and fills the array. A test should pick a panel type that supports data lock but not encryption, and the reverse, and check that each control pair's visibility follows its own flag.